The logger's singleton accessor is spelled `CLogHelper.InsTance`, with an odd capital T. Every caller has to copy the misspelling, and it breaks normal .NET casing conventions. Callers should be able to write `CLogHelper.Instance`. All uses across the server, the console entry point and the tests should follow.

Right now `CLogHelper` exposes its shared logger through a static property named `InsTance`, which is set from `GetCLogHelper.CLogHelperInstance`. In this file three places go through it: the information lines when a client connects and disconnects, and the error logged in `ExceptionResponse` before it returns the function code with 0x80 set. I'm doing a straight rename to `Instance` instead of adding a correctly spelled alias next to the old name. Keeping both would leave two public entry points to the same settable property, and one of them would still carry the typo.

Because every caller references the property by name, the rename has to be applied everywhere at once, or the build breaks. That covers this server file, the console startup line that sets `SaveLog = true`, and the test that reads the instance before toggling `SaveLog`. Outside code that references `InsTance` will break too, so I still need to check whether anything else uses it. Behaviour doesn't change. The existing test of database logging while `SaveLog` is on should simply pass under the new name.